The same lookup, "find an instance field by name on a type or any of its base types, public or private", is written twice: once in the test helpers' Get/Set and once in the example's Add<T>. They should share one implementation so they can't drift apart and behave differently.

Right now the test helper's private Field(object, string) walks from target.GetType() up through BaseType. At each level it calls GetField with Instance, Public and NonPublic, and returns the first hit. Game.Add<T> in the Example namespace does the same walk inline, starting from typeof(T). It calls GetField twice for the same type and spells out the System.Reflection binding flags in full. I'll give Game a public static Field(Type, string) that does the walk once. Add<T> can then set each field in one line. The test's Get and Set will call Game.Field(target.GetType(), name), so the private helper and its System.Reflection using can go.

The behaviour stays the same in both places. Starting from the runtime type in the tests and from typeof(T) in Add also stays as before. If the name is missing everywhere, the walk still reaches a null BaseType and throws instead of returning null. A test should check that Get and Set reach a private field declared on a base class.